The hunting behaviour is tuned with bare numbers scattered through the hunt code: how much faster the player runs when chasing an animal, how long an animal stays off-limits after a failed hunt, how long the player chases without getting into reach before quitting, and how far past the normal roam range the chase may go. Two of these happen to share the same value but mean different things. I want these settings named and gathered in one place so they can be tuned safely, with the current hunting behaviour left unchanged.

Right now HuntChaseSpeed scales Player.Speed by a literal 1.35. GiveUpHunt writes a literal 45 seconds into _huntGiveUp for the animal's Id. The per-tick hunt check gives up once _huntNoHitT reaches 12 and counts that in HuntGiveUpStall. It also gives up when Base.DistToBase exceeds RoamFor(p) times another literal 1.35, which counts in HuntGiveUpLeash. The chase sprint and the leash both use 1.35, but they are unrelated knobs. If I edit one by search-and-replace, I could easily change the other by mistake.

I'll give each value its own named constant on the Sim partial class: one for the sprint multiplier, one for the give-up cooldown, one for the no-hit timeout and one for the leash multiplier. Then I'll use them at these four sites. I won't merge the two 1.35 values into a single constant, because they should be tunable separately. The numbers must stay exactly as they are today, so this is purely a readability and tuning change. I still need to check whether any other partial of Sim already defines names that would clash. The comments that spell out "45 s" and "12 s" will then state values that really live elsewhere, so they may drift if the constants change later.

A test should confirm that behaviour is unchanged. The chase speed should be Player.Speed × 1.35, and zero when there is no Player. A hunt should be abandoned at 12 s without reaching the animal. The leash should trip beyond RoamFor × 1.35. A given-up animal should be blocked for 45 s.